The test setup that waits for the workbench to be ready can report it ready too early on a slow or loaded machine. The auto-start discover wizard may not have appeared yet, so it pops up later during the tests. The setup should wait until that wizard has appeared and been closed, but never wait forever.

Right now the timer on the UI thread checks every 100 ms interval. It closes any visible BaseDiscoverDlg, and it counts the workbench as settled once no other visible form is left for two ticks in a row (quiet reaching 2). The flaw is that "no other window" also holds before the wizard has shown at all. Under load the auto-start's wizard comes late, so the setup can hand back the workbench first, and the dialog then lands in the middle of a test.

I'll keep a flag that is set when the timer closes a BaseDiscoverDlg, and only let quiet grow once that flag is set. Some runs may never show the wizard, so I also count ticks and give up waiting after 600 of them, which at the 100 ms interval is about 60 s. After that the old rule applies. One catch: ticks only advances while there are no other visible windows, because the && short-circuits. That is acceptable, since an open window resets quiet anyway. A test should show that setup finishes both when the wizard shows late and when it never shows.